The service tests that host the v4.0 and v5.0 REST, SOAP and import/export endpoints in-process leave the test runner's worker thread in a bad state. After a fixture opens a service host on a thread, that thread keeps a finished ambient transaction. Any later database work on it, in the same fixture or a later one, then fails. Whether the suite passes depends on which fixtures share a worker thread and in what order they run. These fixtures should run together in any order, and their failures and ignores should still be reported as they are today.

Right now each of these fixtures does its one-time setup on whatever thread NUnit gives it. That setup checks that the service class exists in the build and calls Assert.Ignore if it does not. It then inserts a test project through ProjectManager, picks a free loopback port with a TcpListener, and creates and opens a host through the factory. Teardown closes the host on whatever thread it is given. The tests call the host over HTTP from their own thread. The REST fixtures already know about the problem. Their comment says that a thread which opened a service host keeps a finished ambient transaction, so they insert the project on a separate Thread that they join. The SOAP and import/export fixtures insert the project before opening the host, on the same thread.

That workaround only protects the insert. The thread that opens the host is still NUnit's worker. Once it has that finished transaction, later code on the same worker inherits it. That includes the tests, the teardown, and the next fixture if NUnit reuses the thread. So the fault moves between fixtures instead of going away, and a single fixture run on its own can pass while the full run does not.

I want no fixture code to run on the NUnit thread at all. I will add a small helper, FreshThread.Run, that runs an action on a new thread and waits for it to finish. Every [OneTimeSetUp], [OneTimeTearDown] and [Test] body in these fixtures gets wrapped in it. Each piece of work then starts on a clean thread, and whatever state opening or closing a host leaves behind dies with that thread. I could copy the existing start-and-join pattern around more calls, but that repeats the same hand-written code in every method and does nothing about failures. A single helper keeps the fixtures uniform. I leave the inner insert thread in the REST setups alone. With the outer fresh thread it is probably redundant, but it does no harm.

The awkward part is exceptions. Assert.Ignore and every failing Assert.AreEqual throw, and NUnit only sees exceptions on its own thread. The helper must catch whatever the action throws and rethrow it on the calling thread, keeping the exception type. An IgnoreException has to stay an ignore, and an AssertionException has to stay a failure. Ideally the rethrow keeps the original stack trace too. I still need to check how it should treat a thread that never finishes.

Fields such as projectId, restUri, soapUri, restHost and soapHost are written on one fresh thread and read on another. Joining the thread before returning should make those writes visible to later readers. The SOAP fixtures' channel factories are created in tests and aborted in teardown on different threads. That should be fine for WCF objects, but it is worth confirming. The same wrapping has to go into every fixture of this kind, across v4.0 and v5.0 and REST, SOAP and import/export, plus the new helper file. I still need to look through the remaining service fixtures for any that open a host.

The tests for this are mostly the existing ones. Run the whole group in a single session, in varying orders, and check that each passes. Also check that a fixture touching the database after a host fixture still works. I also want to pin down the helper itself. It should rethrow an assertion failure as a failure, report an ignore as ignored, and return normally when the action succeeds.